On the main window, several handlers have stopped reacting. The front image's size mode no longer follows a newly loaded picture, and the weight box stays where it is in the stacking order when the mouse hovers over it or leaves it. These behaviours should work again. The same problem shows up elsewhere on the form: the combo boxes are not trimmed, digit-only input is not enforced, and the date sync does nothing.

The methods AversPictureBox_Paint, txtboxPoid_MouseHover and txtboxPoid_MouseLeave are in this part of the Accueil partial class. None of them has a Handles clause. Their bodies are right: the first calls definir_size_mode_image, and the other two call BringToFront and SendToBack on txtboxPoid. Nothing seems to call them, though, so they never run. The wiring was probably done through the designer's AddHandler lines at some point and has since been lost. I could put AddHandler calls back in the designer file or in the constructor. Adding Handles clauses keeps each handler tied to its control in the same place. This works as long as the controls are declared WithEvents, which I still need to confirm for AversPictureBox and txtboxPoid.

I need to check that no designer code still adds these handlers. If it does, each one would fire twice. For the Paint handler, it would matter if definir_size_mode_image changes the image, since that could trigger another repaint and cause a loop. The same fix is needed in the other Accueil parts, for the validating, text-changed, key-press and date handlers. A manual test should cover three things: the size mode updates after loading an image, the weight box comes to the front on hover, and it goes back behind the other controls on leave.